The Android plugin manager tests interfere with each other. A manager created by one test stays behind after the scene is reset. Because the SDKs' static events (AdMob's, Amazon's) outlive the scene, a later test's banner failure can reach that old manager. Each test should only see its own manager's reactions.

Today `Device` calls `Scene.New()` and sets the platform and device model, and `Dispose` only restores `SystemInfo.deviceModel` to "PC". Neither does anything about `PlatformPluginManager` instances from earlier tests. Their handlers are probably still subscribed to the static AdMob and Amazon events, so firing a banner failure in one test can run an earlier test's manager and skew the assertions.

The fix I'd reach for first is unsubscribing the old handlers. That probably means production code changes or test-side knowledge of every event. A smaller route is to make leftover managers read as not started. I'll find every `PlatformPluginManager` with `FindObjectsOfType` and clear its `isXMLReaded` flag. I call that helper both at the start of `Device`, before the new scene, and in `Dispose`, so ordering doesn't matter. This relies on the event handlers checking `isXMLReaded` before acting, which I still need to confirm. A test should show that a second test's banner failure leaves the first manager untouched.